Battles can crash in two places. Ending a combo throws a null reference when no combo targets were recorded. Outside PvP, damage calculation throws a divide-by-zero when a character's three stats are all zero. Both should just work instead of aborting the battle.

When a combo ends, BattleMember walks this.comboTargets to switch dead targets to their death animation. It assumes the list exists, and if no attack populated it the foreach throws. I'll guard the loop with a null check rather than initializing the field elsewhere. I'd have to look at where comboTargets is assigned or cleared to know whether null is a normal state, and the check is local and harmless either way. The self-death check after it, this.IsDead then dieAnimation, doesn't depend on the list and stays as is.

In the non-PvP damage path, totalValueBonus is attackPower * 25 / AverageValue3S. That integer division throws when all three stats are zero. Clamping the divisor with Mathf.Max(1, …) keeps every normal case identical and gives a zero-stat character a finite bonus of attackPower*25. The comment needs updating to match. Tests should cover a combo ending with null comboTargets and a zero-stat attacker in non-PvP.